Setup misbehaves when it runs under Mono. Its check for a running VASIP 2 reads each process's main module, but Mono reports its own runtime there. The app also runs as a "mono-sgen" process, not "VASIP 2", so the check never sees it. Setup can then write over files that are in use. The same misreport breaks the uninstall worker's check of its parent. Setup should find the real program image of a running process on both Windows and Mono. Separately, the built payload now has 14 files, and setup should accept that payload.

Right now CheckRunning lists processes named "VASIP 2" only. It compares process.MainModule.FileName with "VASIP 2.exe" in the target folder. It ignores InvalidOperationException from processes that have exited, and it turns Win32Exception into an IOException. On Windows that is fine. Under Mono two things go wrong. The app process is named "mono-sgen", so the name filter never returns it. And even when the filter does match, MainModule points at the Mono runtime rather than the managed .exe. So the check always concludes nothing is running. The uninstall worker has the same problem: it hashes its parent's MainModule to confirm the parent is a matching setup, and under Mono that hash is of the runtime.

My fix is a small helper, Image(process), that both callers can use. Where /proc/<pid>/maps exists, it reads the mappings and takes each line from its first '/' onward. It returns the first path ending in ".exe", compared without regard to case. If there is no maps file (Windows), or no .exe is mapped, it falls back to MainModule.FileName, so the Windows behaviour does not change. I prefer this over guessing from the command line or from the process name. The mappings show what the runtime actually loaded. The "first .exe is the image" rule is probably right because the entry assembly is mapped before any others, but it is an assumption worth keeping in mind. CheckRunning then also lists "mono-sgen" processes and compares each one's image with the target exe. A mono-sgen process running some other program simply won't match.

There are edge cases. A line with no '/' gives IndexOf of -1, which Math.Max clamps to 0. The whole line is then tested, and it does not end in ".exe". A process that exits between File.Exists and the read, or a maps file we are not allowed to read, would raise an exception other than the two that CheckRunning catches. That path still needs a look. Path comparison also relies on Paths.Within and Same working with '/' separators, which is why Within is changing to use Path.DirectorySeparatorChar.

Outside this file, Program's worker check switches to hashing Image(parent). NeutralDirectory and the PowerShell path also need fallbacks, because Mono has no System folder. The payload has shrunk, so the fixed count that guards against a manifest and archive that agree with each other but not with the build goes from 23 to 14. The progress comment changes to match: copying still fills 0–85%, the first file now reports 85/14 = 6 in integer division, and the last file reports 85.

Tests should cover several points. On Windows, Image returns MainModule.FileName. On Linux under Mono, it returns the app's .exe path rather than the runtime. CheckRunning should report a running copy launched through mono-sgen from the target folder, and ignore a copy running from a different folder. A 14-entry payload should install, and any other count should be rejected. The first progress report should be 6 and the last 85.